The loading overlay no longer builds against the updated FLUX component library. It still uses the old upper-case enum names for layout type, resize policy and alignment, and the library now uses a different naming scheme. The loading layout and its spinner image need to move to the current names. The overlay must look the same as before: it fills its parent, its content is centred, and the spinner sits in the middle at its unit size.

Right now the loading code builds `loadingLayout` as a `LINEAR_HORIZONTAL` layout. It sets `FILL` width and height policies and `CENTER` alignment, then adds it to `bgLayout`. The spinner `loadingImageBox` is 15×15 units and uses `FIT_WITH_ASPECT_RATIO` for both dimensions. The library has renamed these enums, so these names probably no longer resolve. The same rename runs through the other views in the app, so I'm following the mappings used there. `FILL` and `EqualToParent` become `FillToParent`, `CENTER` becomes `Center`, and the horizontal linear type becomes plain `Linear`. The vertical case elsewhere maps to `FlexV`, so `Linear` is probably horizontal by default.

I want a straight rename with no restructuring. Any behavioural change should show up as a library difference, not as something I edited. The awkward case is the image's aspect-ratio policy. I can't find a like-named value in the new set, so I'm mapping it to `Reserved`, which is the closest slot. That still needs a look to confirm what `Reserved` does at layout time. The box's unit size is square, so a missing aspect-ratio constraint should not distort the spinner. `ItemGap`, the theme colour chip and the unit size stay untouched.

Other files using the old names have to move in the same pass, or the build stays broken. To verify, I'd check that the loading overlay covers its parent, stays centred, and shows the spinner at 15×15 units without stretching. I'd also check that showing it a second time reuses the existing layout and image instead of adding duplicates.